When a driver runs on its own thread behind the thread adapter, asking the wrapped element for IHistoricRuntimeElement returns null. HDA reads and advises never reach the driver. The historic element should be exposed too, and its calls should run on the driver's thread the same way runtime calls already do.

GetService on the wrapped element currently handles only the runtime element type. It finds the driver's runtime element, wraps it with the thread context, caches it in services, and returns it. Every other type falls through to null. IHistoricRuntimeElement is one of those types, so HDA clients get nothing back. The driver's historic twin is invisible through the adapter.

I plan to mirror the runtime branch. When IHistoricRuntimeElement is asked for, I look it up with ServiceHlp.FindService on the inner element. If it is found, I wrap it in a HistoricRuntimeElement with the same context, cache it in services, and return it. If the driver has no historic element, the result stays null. Handing back the raw historic element is not an option, because its calls would run on the caller's thread and not on the driver's thread.

The HistoricRuntimeElement wrapper itself also has to be written, and its answers have to be marshalled back through the toolkit proxy. A test should check two things. An HDA read should be answered, and its answer should arrive on the main thread while the driver runs on "DriverThread".